The length-unit converter and a few nearby view files are hard to read. The millimetre-to-inch factor is written out as the raw expression 1000.0 / 25.4 in several places, and a formatting helper has the vague name DoubleToString2. One method wraps a plain format string in a needless builder. Elsewhere there are misspelled or meaningless local names, such as "colums", "hasupper", "param0/param1", and a flag whose name no longer says what it means. I want these cleaned up so the intent is clear and the repeated factor cannot drift. Displayed values and conversions must stay exactly the same.

In the converter, the English branch of the conversion lookup returns 1000.0 / 25.4. The same literal appears again in the area and volume numeric conversions and in the plain length conversion, which multiplies the value by it. Each copy has to be right on its own. A reader also has to recognise that expression as inches per metre. I will put the factor in one named value, inches_per_meter, and use it in all four places. It has to be defined once in this class, where every one of these methods can reach it. Its value must be exactly 1000.0 / 25.4, so that the double is the same bit for bit. The area and volume paths square and cube it later, just as before, so that maths does not change.

The private helper DoubleToString2 rounds to a fixed number of decimals after applying the conversion. The "2" says nothing about that, so I am renaming it DoubleToFixedString. Its callers are the area, volume and length formatting paths. The comment in the volume method names the helper, so that comment gets the new name too. The shortest-form formatter passes new StringBuilder("{0}").ToString() as the format string. That produces the literal "{0}", so I will pass "{0}" directly. The output with the shared NumberFormat does not change, and one allocation goes away.

The other files get the same kind of cleanup. In the window code, the Loaded lambda parameters become sender and e, the usual event-handler names. The report column loop variable "colums" becomes "columns". In the tolerance bar code, hasupper becomes hasUpper to match hasLower. The flag actualEqualtoNominal is true when hasUpper XOR hasLower, and the comment beside it already says this means exactly one limit is given. Its current name suggests the measured value equals the nominal, which is misleading, so I am renaming it oneLimitOnly. That covers its declaration and both branches that test it. None of the conditions change.

A test should pin down that nothing visible moves. For English documents, the length, area and volume strings and their numeric conversions should match the current output at several precisions. That includes the volume case where precision drops to 0. The shortest round-trip string for a few awkward doubles should also stay the same. For the tolerance bar, the cases with one limit, with both limits and out of tolerance should give the same brush and marker offsets as they do now.